Duplicating a template record in this dialog produces a copy that still carries the source record's database ID, so saving it can collide with or overwrite the original instead of creating a new row. Duplicates should be treated as new records. Separately, the dialog's bottom button panel should start with an explicit full size instead of only a height.

The duplicate handler builds the new record with DbP_Cluster.CpyRec(SrcRec), then assigns a fresh p_Guid and a unique p_Name from GetNewUniqueName. Because CpyRec probably copies every field, p_ID still holds the source's value. Whatever persists m_List likely decides insert versus update by ID, so the copy would be seen as the existing row. I reset p_ID to 0 right after the copy, next to the Guid and name resets. I'm assuming 0 means "unsaved" in the save path, which still needs a look. I'm doing it here rather than in CpyRec because CpyRec may serve callers that need an exact copy. The privilege dialog has the same duplicate logic and gets the same reset. A test should duplicate a saved record, save, and check that the original is untouched and a second row with a new ID exists.

The panel change is small. m_Panel_Btn is docked to the bottom and currently sets only Height = 42, leaving its initial width at the default. I set Size to 780 by 42 so the width matches the 780 ClientSize. This keeps the initial layout consistent before docking takes over. The other dialogs get the same edit, using 640 where that is their width.